While an EnemyMove02 enemy waits at a spot, it restarts its "action01a" animation and switches its guard on again every frame. The wait animation should play once from the start of the wait, and the guard should not be forced back on each frame.

Right now the waiting branch of EnemyMove02 calls charaState.SetAnimation(0, "action01a", false) and gOnOff.GuardOn() on every frame while waitTime counts down. So the track entry is replaced each frame and never actually plays through. Any other code that turns guradObj off mid-wait is overridden a frame later. The fix is to do both only on the first frame of the wait, which I can detect with waitTime == startWaitTime before the decrement. That avoids adding a new flag. It relies on waitTime being reset to exactly startWaitTime whenever a new wait begins, and I should check that at the reset site.

The test in GimmickTests currently hides guradObj and expects it back after a frame. That pins the old behavior, so it has to change. It should now capture spine.state.GetCurrent(0) and assert that the same entry is still current after Host.Frame(). The rest of the test still checks that the enemy moves on to a looping "animation" once the wait ends.